After a multi-spin lucky draw, the reward panel shows a sell worth that is double what selling actually pays. Players see a promised amount and then receive half of it. The displayed worth should equal the coins that the sell button gives.

In UIActivityDraw, the worth label is set to the reward's sellPrice times 2 times m_drawMultipleTime. OnSell pays only sellPrice times the spin count. The comment there even records the mismatch. In the lucky-draw test for the multi-spin case, the label is asserted to be sellPrice * 6. After the sell click, the coins are asserted to rise by only sellPrice * 3, which pins the 2× inflation as expected behaviour. I'll drop the doubling so the label uses the same formula as the payout, rather than raising the payout, since the amount paid is the real economy value. I'll also rewrite the comment to say the two match.

While I'm in OnSell, the analytics and TDGA events report a single sellPrice rather than the paid value. They should use value.Value so they reflect the coins actually granted. The test should change its label expectation to sellPrice * 3, matching the coin assertion that already follows it. That way the displayed worth and the payout are checked against one number.